Nothing checks that "Enregistrer sous" (Save As) works end to end. A user who saves a project under a new name in the data folder, then opens that file in a fresh session, should get the same project back: same spans with their loads, same number of combinations. The file currently being worked on should also become the new file. This round trip needs a regression test so data loss does not go unnoticed.

The existing tests in FichiersTests start the program with Programme.Demarrer, open Programme.Exemple and stop with Programme.Arreter. None of them exercise Save As. That command opens a modal dialog titled "Enregistrer le projet sous ...", which blocks PerformClick. So the test has to answer the dialog while it is open. I will use a WinForms Timer on the UI thread that looks through Application.OpenForms for a form with that title. When it finds one, it stops itself, puts the target path in the editable ComboBox (the one with DropDownStyle DropDown), and clicks the dialog's AcceptButton. The target is "Autre nom.txt" in the Data folder under the current directory, which is probably where the dialog opens.

To compare projects I build a signature from General.PlanCont, taking each span's Lx and its Chge count, plus General.Combinaisons.Count. This is coarse but covers both geometry and loads. The test asserts three things. Programme.Messages reports nothing during the save. General.Aff.FileName now points to the copy. Reopening the copy in a new session also raises no messages and gives the same signature. If the dialog title or control layout differs, the timer never answers the dialog and the test hangs, so those details still need a check against the real dialog.